Some local variables in the operator server UI service have meaningless numbered names, such as `ds2` for the detail data source in the operator update path and `name1` for the view-name parameter in grid loading. Give them names that say what they hold, so the code reads clearly. Behaviour must not change.

In the update path, after the early return of `dto.OperatorID`, the code creates an `OperatorDetailDataSource` named `ds2`. It calls `operatorMgr.Update`, then uses `ds2.GetOperatorDetailData(long.Parse(operPKID))` to put the refreshed `OperatorDetailDTO` into `response.Data`. The "2" hints that a second data source exists, but nothing nearby explains it. I'll rename it `detailDataSource`, which matches its type and purpose. This is a pure rename, so creation order, the `Update` call and the return value all stay the same.

The grid-loading code has the same problem. `name1` holds the value of the `OperatorConstant.Param_Name` parameter and is passed to `LoadUserDefinedGridData`. I'll rename it `viewName` there, keeping the null check that chooses between `LoadGridData` and the user-defined load exactly as it is. I need to make sure no other reference to the old names remains in either method. Existing tests should pass unchanged. A check that the update response still carries the detail DTO for the updated id is enough.